The controller communication code in the CtrNet_v namespace is full of needless conversions. Padding characters go through Convert.ToChar on a one-character string, bytes go through Convert.ToInt32 or Convert.ToByte, and received TCP chunks are copied into a List<byte> and then copied byte by byte into a new array. This makes command building, checksum calculation and response assembly hard to read. It also adds allocation on the hot send/receive path. I want these spots simplified so the behaviour stays byte-for-byte identical: same command frames, same checksum strings, same assembled responses, same exception messages.

The command builders pad strings with PadRight or PadLeft, passing Convert.ToChar("0") as the fill character. The FF bit string is padded to 64, counters to 5, and the checksum hex to 2. That call just yields '0' at runtime, so a char literal is exactly equivalent and much clearer. The XOR checksum loop widens each byte in Command with Convert.ToInt32 before XORing it into an int. A byte promotes to int implicitly under ^, so dropping the conversion changes nothing, including the resulting hex string from Convert.ToString(Sum, 16).

The biggest waste is in assembling the TCP feedback. TotalLength is computed with ToList().Count() on each chunk, which builds a throwaway list just to read a length. The copy loop then converts each chunk to a List<byte>, allocates a new array and copies element by element with Convert.ToByte, only to hand it to Array.ConstrainedCopy. Since each entry of TCPResponseList is already a byte array, I can use .Length for the total and copy directly from the chunk. The data array is only read as a source, never written, so aliasing the list's own array is fine. The Copied bookkeeping, which increments first and then uses Copied - data.Length as the destination offset, stays as is, so offsets don't change.

Two smaller spots need the same treatment. In the socket error path the code rethrows with ex.Message.ToString(), and Message is already a string, so the call goes. On the serial path Encoding.Default.GetBytes is called on Feedback.ToCharArray(). The string overload of GetBytes encodes the same characters with the same encoding, so I pass the string directly and skip the intermediate array.

Edge cases are few. If TCPResponseList is empty, TotalLength is 0 and FeedBack is an empty array, as before. If a chunk is zero-length, ConstrainedCopy copies nothing, as before. I'm deliberately not touching the surrounding structure. That includes the Thread.Sleep calls, the rethrow that wraps the exception (which loses the inner exception and stack), and the Linq usage elsewhere. Those would be behaviour changes and belong in a separate task. I should check whether the file still needs its System.Linq import once the ToList calls are gone; the using can stay either way.

For tests, I want the checksum helper pinned on a known frame, including a case where the XOR is below 0x10 so the "0" pad still shows. The counter formatting should be pinned with short and five-digit values. I also want to feed several byte arrays of differing lengths into the response list and assert that the concatenated feedback matches exactly. For the serial path, a string with non-ASCII content should encode the same as it did through ToCharArray.